The client looks up localized strings through several different names and methods: `Localizer.GetText`, `LanguageManager.GetText`, `Language.Tx`, `Resources.Localizer.GetText`. Captions, grid headers and messages should all come from one shared resources class, `Fentavex.TypicalManager.Client.Properties.Resources`, and be read with `GetString`. That makes lookups consistent and leaves one place for localization.

In this user control, `Localizer.GetText` supplies the caption "Caption_DescriptionDetail". It also supplies the member name that the memo's `EditValue` binds to, via "Gridheader_Description". There is no using for `Localizer` here, so it probably resolves to another class elsewhere in the namespace. I want the control to use the shared `Properties.Resources` class. The smallest edit is to alias it as `Localizer` and switch the calls to `GetString`. That leaves the identifier in the body unchanged, which is the same pattern I'm using in the controllers, where the aliases are `Resources`, `LanguageManager` and `Language`.

The binding matters most. The bound member name still comes from the resource key, not from a property literal. So "Gridheader_Description" must resolve through `GetString` to the same text as before, or the binding fails at runtime. A test should load the control with sample data and check that the memo shows and updates the description. It should also check the caption text. I also still need to check whether the old localizer type is now unused.